Teren_activator and Teren_raycast qualify member access with a redundant `this.` (for example `this.gameObject` and `this.transform.position`). This adds noise and doesn't match the plain style used elsewhere in these scripts. The references should read without the qualifier, with behaviour unchanged.

Teren_activator compares the colliders hit by the static Teren_raycast results (hit, hit_ground, hit_forward) against its own game object. On a match it switches on children 2 to 4, and for the forward ray that depends on the hit_forward distance check. Teren_raycast casts its three rays from points offset from the transform's position along each ray's own direction. Both scripts write `this.gameObject` and `this.transform` even though no local or parameter shadows those members, so the qualifier adds nothing. I'm dropping it everywhere it appears in these two scripts and leaving the conditions, ray origins and directions exactly as they are.

I'm not changing anything else, such as the possible null collider when a ray misses. That would be a behaviour change and belongs in its own piece of work. The only risk is a name clash turning a member reference into a local one. With no such locals here, this is purely cosmetic. A quick check that the terrain children still toggle as before when flying over terrain is enough.